The book editor's cell panels carry clutter. The cell size resizer still drives a percentage label that is no longer wanted. The delete-cell callback re-checks for a parent that its callers are meant to guarantee. Trim both, and record the delete callback's assumption.

Right now `DeleteCellButtonCallback` returns early when `cellData` or its `parentCellData` is null. It then copies the parent's children, drops this cell and writes the array back. The same condition already sets `deleteCellButton.interactable`, so the button cannot fire for a root cell. The early return only hides a broken caller instead of exposing it. I am removing the guard and stating the contract in a summary: the entry for the edited cell checks for a parent first, and a child's entry always has one. I still need to confirm that those entries really do this.

Because the method is virtual, any override or direct caller that relied on the silent return now gets a `NullReferenceException`, so I need to check those too. A test should show that deleting a child removes exactly that cell from its parent's children and leaves its siblings in order. In `BookEditorCellSizeResizer`, removing `percentText` means clearing any scene or prefab references to it.